On the log sheet, Back doesn't return to the previous page of 16 records. From records 33–40 it lands on the wrong window, and jumping to a typed record can leave paging off. Back should step exactly one page and stop on the first page.

Today Back on the log (shttyp = 2) takes its position from Val(lblfirst.Text), subtracts 16 and reloads. It also sets lgpos to 2. But lblfirst is the label the sheet shows as "N of total", so after a page loads it probably holds the last record shown, not the number skipped. From the page 33–40 that gives 24, not 16. On the first page it is not 0, so the early exit never fires. I'll take the position from srtrec instead. srtrec holds the records before the shown page, so it is 0 on the first page (stop, no reload) and 32 on 33–40 (reload from 16, giving 17–32).

Ld_plog counts the page it loads from the records it skips, so lgpos must start at 1 in both Back and Button6. Otherwise a value left over from earlier paging skews the typed jump. A test should type 20 and expect records 21–36. It should page forward to 33–40, then Back twice to reach 17–32 and then 1–16. Back on the first page must change nothing.